The data-manage constants file still declares status enums for cloud backup and cloud restore that nothing appears to drive any more. They make it look as though a cloud backup and restore flow is live. They should be gone so the namespace holds only what the app actually uses.

Today the file opens with two enums ahead of DataManageConst. ECLOUD_BACKUP_STATUS has NONE, TICKET_RECEIVED and COMPRESSING. ECLOUD_RESTORE_STATUS has NONE, REQ_START, RES_CHECK_CER_SUCCESS, REQ_CER_NUMBER, REQ_CHECK_CER_NUMBER, DOWLOAD and EXTRACT. Its summary describes a restore flow that the code probably no longer runs. I drop both enums outright. Keeping them with an obsolete marker, or fixing the DOWLOAD spelling, would only prolong dead vocabulary. DataManageConst itself stays, including CLOUD_BACKUP_CHECK_INTERVAL. Whether that constant is still read needs a separate look rather than being swept up here.

The risk is a remaining reference. Before deleting, I search the whole project, designer files included, for either enum name and their members. I also check whether any setting or stored field keeps one of these values as an int, since such code would compile but lose its meaning. The real check is that the solution builds cleanly afterward and no data-manage screen changes behaviour.